When a user signs up through the Registration scenario and finishes the SMS authorization, the flow does not carry on the way a HasAccount user's does. An active account with a known invoice e-mail should move on by itself to linking the account. Otherwise the user should stay to enter an address and accept terms.

Right now the switch on _registrationInfo.ScenarioType has a HasAccount case. That case calls ExecuteOrRememberFunction(GoToLinkAccountView) only when AccountStatus is Active and DoesInvoiceEmailExist is true. Otherwise it leaves the user on this screen. Registration has no case here, so a Registration scenario that comes back after its SMS step probably falls into some other branch and misses that decision. The elsewhere-handling also now sends Registration to RegistrationEmailViewModel after the required-action check, and the scenario gets its own "registrationScenario" name. So this screen has to know about it too.

The needed behaviour is exactly the HasAccount rule, so I'll let Registration fall through into the same case and reword the comment, rather than copying the condition. Edge case: a Registration with an Unknown status or no invoice e-mail must stay put. A test should pin both branches for Registration. It should also check that NeedsAuthorize is true only for a Registration that has steps and no ExecutionId yet.